A project's cover image can point to a file that is no longer on the server. When such a project is exported, the package should still list that cover under its original URL, since nothing in the package holds its bytes. Otherwise the reference is lost or emptied on the way out, and it matters that the export neither drops it nor invents a placeholder.

The existing lost-resource export test builds a project around an image whose file is missing. It then checks that the package's resources list holds only "snapshot_url" and "Orange", and reads the bytes that follow. It never sets a cover, so how the exporter treats an unreachable cover is unpinned. The code that gathers covers probably tries to download each one and rewrite its URL to point into the package. I need to confirm that a failed download leaves the original URL in place and does not write an empty string or drop it. This matches how template copying keeps the template's id or URL (preStr) when an upload or download fails, rather than using whatever the failed attempt left behind.

I'll extend that test rather than write a new one, since the lost-image setup is already there. I'll keep the project id that ProjectWithAnImage returns and set proj_cover_urls to a ProjectCover path under the user's folder with no file behind it, through Editor/UpdateProjects. Then I'll assert that the package JSON's proj_cover_urls is exactly that one URL. The existing resources assertion stays, which also pins that no resource entry appears for the missing cover.